The brake sound barely changes with the pedal. A light touch and a full press should sound clearly different: a faint brake sound at first, rising to its full level while held, then silence on release. The brake torque the wheel receives today doesn't match what the audio expects.

Each physics step the wheel scales both the motor slip and the brake slip by torquePerSlip. That factor is MaxStaticFriction times the collider radius divided by forwardPeakSlip, and it is 0 when the peak slip isn't above zero. So wheelCollider.brakeTorque ends up in friction-derived torque units. CarAudio reads the brake torque in CarControl's units. Scaled up or zeroed like this, the value the audio sees no longer follows the pedal. I'll give brakeTorque the raw inputBrakeTorqueSlip and leave motorTorque scaled. I could instead have CarAudio divide the factor back out, but that breaks whenever the factor is zero and spreads the wheel's internals into the audio code.

This probably changes how hard the car actually brakes, so CarControl's brake slip values may need tuning. I'll check that. The header comment also needs updating. A test should pin the brake volume: small but nonzero after a brief press on the back pedal while moving and grounded, settled at its full level after holding, and back to zero after release.